The atmospheric correction tables fail in several ordinary cases. A thermometer in the XML file that has only a dry table (or only a wet one) does not load. A .COR file with two barometers is misread. The constructor that takes instrument, barometer and thermometer counts allocates nothing, so the tables cannot be filled and saved. Readings at the top of the table (990 mbar, 35 °C) fail instead of giving a correction. An XML barometer reading below its whole table throws instead of returning the usual "no correction" value. Each of these should simply work or return double.MinValue.

The XML loader sorts each correction table by passing it to Orderby, and Orderby begins by calling values.GetLength(1). When a thermometer has a DryCorrectValue element but no wet one, the missing table is null, so this throws and the whole file fails to load. An absent table is valid data. I will have Orderby return null when it gets null. That is the narrowest fix, and it keeps every caller unchanged instead of adding a null check at each call site. A test should load a thermometer with only a dry table and check one dry reading, for example 5 °C giving 5.1.

In the .COR parser, the block after the instruments holds one "barometerNo,thermometerNo" pair per barometer. Today the loop ends only at a blank line, the end of the file, or a line with a different field count. With two barometers, the correction rows that follow also have two fields, so the loop runs past the pairs and takes correction rows as extra barometer numbers. The file already states NumofBarometer, so I will also stop once i reaches it. I keep the other exits so that short or damaged files still end early.

The constructor that takes counts sets FilePathName to empty, checks for .XML, and otherwise requires .COR. An empty name matches neither, so no array is allocated and the counts stay 0, which makes the constructor useless. I will turn the .COR branch into a plain else, so every non-XML case gets the .COR layout. That is the layout Save writes when the target is a .COR file. The doc comment has to change to match. I still need to check that nothing relied on the old behaviour of allocating nothing. A test should build one instrument with two barometers, set two correction columns on the second barometer, save it, reload it, and check that NumofBarometer is 2, that 725 on the second barometer gives 725.5, and that the first barometer gives 725. This also exercises the parser fix.

The .COR lookups map a reading onto a grid and interpolate between column j and column j + 1. For the barometer, the grid is 10 mbar steps from 600 in a 40-column table. At 990, j comes out as 39, so j + 1 is out of range. For the thermometers, the grid is 5-degree steps from -10 in 10 columns. At 35, j is 9, so j + 1 is out of range. I will clamp j to 38 and 8. The interpolation then runs over the last interval and reaches the last column exactly at the top value. Readings above the range are already rejected before this point, as the existing tests show 1000 mbar and 36 °C returning MinValue. The same clamp has to go into the dry and the wet method. Tests should pin 990 to 994.0 and 35 to 35.9 for both dry and wet, using the fixture's top corrections.

In the XML barometer path, the loop reaches the interpolation only when the reading is strictly below row i's pressure. When i is 0, the reading is below the whole table and i - 1 is out of range. The resulting exception is wrapped by the catch and thrown to the caller. The other out-of-range cases return double.MinValue, so I will return that too when i is 0, and update the comment. The existing test that expects an exception for 400 mbar changes to expect MinValue.

I am not touching the overall method structure or the catch blocks. Each fix is a guard at the exact point of failure, so readings inside the tables keep producing the same values as before.